Editing the title of a recording in the player only changes the text box. The history entry keeps its old name and its files on disk are never renamed. When the user confirms a new title, by leaving the title field or by confirming from the main window, the entry and its files should be renamed, provided the new title passes the existing title checks.

Today the title's text-change handler casts the event source to TextWithBlockCover and only manages the "text changed" notification state. Title_LostFocus clears keyboard focus, hides the notification and resets isTextChanged. Nothing passes the edited text to HistoryManager, so the rename is lost. Helper already tracks an edit title for history items. I plan to feed it the new text from tb.TitleContent on every change. Confirmation then becomes a single method: when a history item is selected and Helper hands back an accepted title through GetHistoryEditItemTitle, I call HistoryManager.Instance.RenameHistory. After that I reset Helper's baseline with SetHistoryEditItemTitle, passing DataModel.VideoPath.Length, since the path length probably matters for Helper's limits.

Two triggers lead to confirmation. Title_LostFocus calls the method directly. MainWindow.ETitleChangedConfirmed is subscribed in the constructor, next to the other static event subscriptions that already keep this view alive for the process. Having one method, instead of renaming inline in LostFocus, lets both paths share the same guards.

The edge cases are these:
- No selected item means no rename.
- A title Helper rejects leaves everything untouched.
- A second confirm after the first should be a no-op, because the baseline has been reset.

Tests should check that the entry and its files get the new name, that a rejected title renames nothing, and that confirming twice does not rename twice.